The print-page handler in ChartPrinter casts the integer margin bounds to float explicitly. C# widens int to float implicitly, so the casts are only noise. Remove them to make the layout code easier to read, with pages printing exactly as they do now.

In OnPrintPage, left and top come from e.MarginBounds.Left and Top, each wrapped in a (float) cast. The layout rectangle is built with RectangleF.FromLTRB, and its Right and Bottom arguments are cast the same way. MarginBounds is a Rectangle with int members. The locals and the FromLTRB parameters are float. C# already converts int to float implicitly, so every cast adds nothing. Dropping them gives the same values and the same overload.

I keep the rest of the handler unchanged: the clip region, drawing the image only on the first page, offsetting top by the image height plus 30, and the measurement graphics and continuation logic. I also leave the fully qualified System.Drawing.RectangleF alone, so this stays a narrow cleanup. The related rename of chartLinesVisivilities in the sensor chart panel is a separate tidy-up. No test should be needed beyond checking that a printed page still places the image and the text at the same margins.